When a character's texture atlas cannot be found, loading quits early. The loading spinner stays on, the mesh stays hidden, and the load counters never settle, so the character seems stuck loading forever. Separately, picking a random index when every candidate is excluded fails. Both cases should end cleanly.

In the loading coroutine, a null result from GetTextureAtlas leads straight to a yield break. The normal completion path does its bookkeeping, but this path skips all of it. Because of that, processing_coroutine never advances, LoadsInProgress is never decremented, and LoadSymbol stays active. The loading coroutine is also not removed, and the mesh is not re-enabled. I'll repeat that same bookkeeping before the early exit: bump processing_coroutine, decrement LoadsInProgress, hide LoadSymbol when the count reaches zero, call RemoveCharacterLoadingCoroutine, and set mesh.enabled to MeshToggle only when nothing else is loading. I'm not restructuring this into a shared finally-style helper, because the success path's ordering probably needs a closer look first.

In the cleanup routine that hides LoadSymbol, I'll also restore mesh.enabled from MeshToggle when loads are still counted as in progress and mesh is non-null. That way an interrupted load doesn't leave the character invisible. In the random index helper, num can be zero or negative when the exclusions cover the whole range, so I'll return start instead of calling Random.Range. Tests should cover three things. First, a missing atlas must leave the counters balanced and the spinner hidden. Second, the mesh must follow MeshToggle after cleanup. Third, a fully excluded range must return start.